When the server is launched with a malformed value for --port, --players or --difficulty (for example "77o7", "eight" or "tough"), the setting silently changes instead of keeping its default. A bad value should be ignored so the server starts with its normal defaults.

Right now the argument loop passes the existing locals straight into TryParse as out arguments. When parsing fails, TryParse still writes default(T) into the out variable. So "--port 77o7" sets port to 0 and "--players eight" sets players to 0 rather than leaving 7777 and 8. Whatever clamping follows then turns those zeros into odd values; the existing test already expects players 0 to become 1. "--difficulty tough" resets difficulty to the enum's default member, which is probably not Medium.

I'll parse into a fresh local and assign only when TryParse succeeds. I'm leaving --bots alone because a failed parse writes 0, which matches its default of 0. I'm leaving --mode alone too, since the existing "--mode Sideways" case expects Standard, so Standard is probably the enum default. A new test case passes all three malformed values together and checks that port stays 7777, players stays 8 and difficulty stays Medium.